The switch CLI output parser drops data. In key/value output, a value that contains the field separator, such as an uptime "12:30:05" split on ':', is cut at the second separator. In fixed-column tables, a value that runs past the end of a short line comes back empty instead of keeping the text that is there. Both should keep whatever the switch actually printed.

In the key/value branch the parser splits each line on fieldSeparator with no limit and then takes keyValue[0] and keyValue[1]. So "Uptime : 12:30:05" yields only "12" as the value. Limiting the split to two parts fixes it: the key is the text before the first separator and the rest is the value, intact. I could rejoin the remaining pieces instead, but that is clumsier and gives the same result. In the column branch, a value is kept only when pos + len <= Length; otherwise it is silently left empty. I will clamp the length with Math.Min(len, Length - pos) so a cut column keeps its partial text. The pos < Length guard already covers columns that start past the line end, and those still come out empty. The len < 0 case, meaning the last column, already takes the rest of the line.

The comments above both spots describe the old behaviour, so they need updating. The test name and its expectation that the short row's Port is empty need revising too. Now "port1.0.4" is expected, while MAC Address and Type stay empty. I also want a ParseRows case with ':' showing that "12:30:05" survives.